In the repeated-prescription view of the AKUZ client, the custom filters apply the wrong set of lexems (the ambulance entry ones). Loading records can also crash when an examination has no doctor visit. The filters should match this view, and such records should load normally.

This form builds its criteria and then asks customFiltersControl1 for lexems under the key "ENTRY_AMBULANCE". That looks like it was copied from the ambulance entry form. So the user's custom filters here are probably resolved against the wrong entity, and the filters they set for repeated prescriptions are ignored. The fix is to ask for "REPEATED_PRESCRIPTION_RECORD" instead. I still need to check that the filter control registers lexems under that exact name, or GetLexems will probably return null and the filter will quietly do nothing.

Later, the code reads ea.MedicalExamination.DoctorVisit.OutcomeRecord directly. When an examination has no DoctorVisit, that throws a NullReferenceException. I'm choosing to treat a missing visit the same as a missing outcome record, so both fall into the branch that walks pr.Relationships. Skipping the record would be the other option, but that would hide prescriptions the user expects to see. A test should load a record whose examination has no doctor visit and confirm it takes that branch without throwing. It should also confirm that custom filters use the new key.